Updating a supplier can be wrongly rejected as a duplicate account, or a real duplicate can slip through. This happens when the model's DCLink does not match the id the update targets. The duplicate-account check should exclude the record actually being updated, so updates behave correctly.

The duplicate check counts vendor rows whose Account equals model.Account and whose DCLink differs from @ID. Right now @ID is bound to model.DCLink, not to the id argument the update method receives. The comment above even calls this out. If the caller's model comes from a form or API body where DCLink is unset or stale, the exclusion points at the wrong row. The supplier's own existing row then counts as a duplicate, and its own account gets rejected. A mismatched DCLink could also exclude some other row that shares the account.

The smallest fix is to bind @ID to id, the key the update acts on. I'll trim the comment so it only keeps the note that the check still runs when Account is empty. I'm not changing that behaviour here.

A test should update a supplier whose model carries a DCLink of zero or a wrong value while keeping its own account. The update should succeed. A second supplier's account should still be rejected. I'll also look at whether callers assume model.DCLink matches id.